Rebuilding the sensors from the preferences dialog loses each sensor's average count and self-reset timer interval. The tests hide this by putting the values back by hand. The graph test also lists a zone without the graph timer running, which does not match what the zone setup dialog leaves behind. The tests should reproduce the real state and expose the lost settings.

In the offset test's cleanup, after closing the offset form and calling preferences(2057, 0, true), the test walks Dialogs.Sensors and sets AverageCount to 2 and SelfResetTimer_interval to 1. Its comment says this restores what the rebuild loses, so that later tests still find the fixture's sensors. That patch lets later tests find the fixture's sensors even though the rebuild drops those settings. I am removing it. The rebuild should keep both values itself, and if it does not, the later tests that depend on the sensors should fail and point at the real fault. I would rather have that than keep restoring hand-picked numbers that could also drift from the fixture's defaults.

The graph test clears GraphList and the list view, adds a corner zone and calls setList. It then clicks maxMenu twice and runs sensor data through. That does not reproduce the state after the zone setup dialog, which probably also starts GraphTimer. So I will enable GraphTimer in the same UI call, to mirror that state. The test then pins down that switching a display setting on and off again, while the timer runs, leaves the listed zone intact and still recorded.